The compression helpers, Compression and CompressionResult, are being moved out of the ZendaTec.Accessors namespace into the shared root ZendaTec namespace so that code outside the accessors layer can use them. This accessor class still names them by their old fully qualified path in every place where it unpacks a server payload, so it will not compile once they move. Every decompression call site here should point at the new location. Runtime behaviour must not change: the same payloads, target types and flags go in, and the same results come out.

Each accessor method in this class follows one pattern. It calls the server and checks success, either through webResult.Successful or by comparing sr.Response or serverResponse.Response with RDAccess.ServerResponses.Successful. It then passes the compressed payload to ZendaTec.Accessors.Compression.Decompress together with a target type and true. Most target types are Dictionary<int, string>. The others are List<KeyValuePair<int, string>>, List<TenderType> and List<SimpleMeetingTime>. The method then reads result.Successful. Every one of these calls uses the fully qualified name that includes Accessors.

That full name is what breaks. Once the compression types live in ZendaTec, a lookup of ZendaTec.Accessors.Compression finds nothing. One method also spells out ZendaTec.Accessors.CompressionResult as the declared type of its local variable, and that fails for the same reason. The fix is to rewrite each of these references as ZendaTec.Compression and ZendaTec.CompressionResult. The arguments, the type passed to typeof and the true flag all stay exactly as they are.

I could drop the qualification altogether. The class sits in namespace ZendaTec.Accessors, and C# name lookup walks outward to ZendaTec, so a bare Compression would resolve. The many declarations that already write plain CompressionResult work for exactly that reason, and I leave them alone. Even so, I keep the explicit ZendaTec. prefix on the calls. It is the smallest change, it keeps the current style of these methods, and it states clearly where the type now lives.

I also considered a forwarding Compression class left behind in Accessors, which would make this edit unnecessary. I decided against it. A second class with the same name would hide the real location. If both ever existed, the bare CompressionResult references inside ZendaTec.Accessors would quietly bind to the inner type. Updating the callers directly is cleaner.

The same edit is needed wherever the old path appears, and the other accessor files that call Decompress with typeof(string) and a KeyValuePair type get the same rewrite. A search for "Accessors.Compression" and "Accessors.CompressionResult" across the solution should come back empty when I am done. Some accessor files also carry using directives for RDClasses namespaces they no longer use, and I am tidying those at the same time. Each removal still needs a compile to confirm that nothing depended on it. Alias or using directives that mention the old namespace also need a look, because they would fail just like the qualified names do.

A clean build is the main check, since this is purely a matter of name resolution. Beyond that, a test should take a known Dictionary<int, string> and a List<KeyValuePair<int, string>>, and pass them through the compression helpers at their new location. It should then decompress each one with Decompress and the same true flag the accessors use. It should assert that Successful is set and that the contents round-trip intact. That pins down that moving the helpers changed nothing about what the accessors receive.